When the order list is filtered to overpaid orders or to unpaid ("over not paid") orders, those two filters don't bring back the paid or unpaid order set that the related filters return. Users choosing either option should get the paid or unpaid orders respectively, the same as the neighbouring filters do.

The query builder switches on OrderStatus to choose the SQL text and parameters it runs. OrderStatus.Paid and OrderStatus.OverAllPaidOrders already share one branch, with a query built around the ORDER_ID, TOTAL and MONEY_TAKEN columns and an @ORDERTYPE parameter. Unpaid and OverAllNotPaidOrders share another branch. OverPaidOrders and OverNotPaidOrders have no case label in these branches, so they end up in whatever other branch or default the switch has, probably missing the intended paid or unpaid filter.

The simplest fix is to stack those two values onto the existing case labels as extra fall-through entries. Copying the SQL into new branches would create duplicate queries that could drift apart. This assumes the "Over" variants really do mean the same filtering as their "OverAll" siblings. If they are supposed to differ, for example by comparing MONEY_TAKEN against TOTAL, that needs separate SQL, and I should confirm the intended meaning before going further. A test should check that each of the two statuses produces the same command text and parameters as its sibling status.